A multi-level building upgrade whose range runs past the end of the economy table is priced entirely by the doubling rule. That is true even for the levels that are still inside the table. So buying several levels at once costs something different from buying them one at a time. A bulk upgrade should cost exactly the sum of its single-level prices.

In GetBuildingUpgradeCost, once the range level..level+count-1 passes lastIndex, every step costs EconomyInfo[lastIndex].Cost times 2^(level - lastIndex + i). For steps still inside the table that exponent is zero or negative, so they get priced at a fraction of the last row and not at their own row cost. The current test even asserts this, as lastCost × (0.5 + 1 + 2). The fix belongs in that loop. Each step should read its own row, using index Math.Min(level + i, lastIndex), and the exponent should be clamped with Math.Max(0, …). Steps inside the table then pay their table cost, and steps past it keep doubling as before. The doc comment also needs to drop its "even the steps inside the table" wording.

The existing test for building 1 only works because that building's last rows happen to double. It can't tell the old and new rules apart. I'll replace it with an invariant on building 6. Building 6's early rows don't double, so the mismatch shows up clearly there. The test starts at level 2 and sums 25 single-level costs, stepping Level each time. Then it resets Level to 2 and checks that GetBuildingUpgradeCost(6, 25) equals that sum. This only catches the bug if level 2 plus 25 levels actually crosses the end of building 6's table, which probably holds but is worth checking.